When a board piece stops showing a fruit and goes back to its normal sprite, its fruit animation controller is never unregistered from the board's active animators. Stale fruit animators pile up and keep being driven. Pieces that no longer show a fruit should leave the fruit animations.

The unregister never happens, for two reasons. In the default branch of the switch, currentfruitNum is reset to -1 before StopAnimationCooldowns and DisableSpecificFruits run. So the fruit-hiding method that follows, probably DisableSpecificFruits, always sees -1. That method also deactivates every FruitsAnimated object first and only then checks FruitsAnimated[currentfruitNum].activeInHierarchy. Its own comment admits this check is always false at that point. So RemoveGemAnim can never be reached. I'll drop the early reset in the default branch and reduce the guard to currentfruitNum != -1. I won't move the activeInHierarchy check above the deactivation loop, because it could still be false for other reasons, such as an inactive parent.

The index is still reset to -1 at the end of the method, so a piece that never showed a fruit skips the removal. I should still check whether RemoveGemAnim tolerates a controller that was never registered. A test should play a move, wait, and then assert that no visible-sprite GemMono has any FruitsAnimated controller left in BoardVisualController's ActiveGemAnimators.